Deleting an order from the data view leaves its boards behind whenever the order has more than one board. The order, panels and offsets are removed, but the BoardInfo rows stay in the database as orphans. Deleting an order, whether directly or through the other delete path, should remove every board that belongs to it. Otherwise stale boards pile up and still show in later queries.

In both delete paths I get the board ids from SQLCommandText.GetBoardIDListByOrderNoOrBatchNo as one comma-separated string. I pass it through SqlValue and drop it into AutoID in ('{0}'). With one id that works. With two ids it becomes a single literal like 'a,b', which matches no AutoID, so the BoardInfo delete quietly does nothing. The other deletes key on OrderNo and work, so the result is orphaned boards.

The smallest fix is to turn the commas into quote-comma-quote, so the existing outer quotes close the list as 'a','b'. This has to happen after SqlValue. If the escaping ran afterwards, it would probably double the quotes I just added. I could instead split and join, or use a subquery on PanelOffset.BoardID, but that would change the delete's shape in two places for no real gain. A single id stays exactly as it is today. I still need to check the separator GetBoardIDListByOrderNoOrBatchNo uses. If it puts a space after each comma, the ids would carry a leading space and still fail to match. The same string-building also appears in a test that mirrors ItemDel_ItemClick. The test should import an order with two boards, check that the id list has two entries, run the delete statements, and confirm that no BoardInfo rows are left for that order.